The Cut, Copy and Paste commands in the editor's Edit menu and toolbar do nothing. Copy has an empty handler, Cut and "Paste Into Selected Layer" are not connected to anything, and "Paste Into New Layer" is empty. Users need to lift a selected block of tiles from the current layer and drop it somewhere else, either in the same layer or in a fresh layer that matches the copied tile size. Cut should clear the tiles it takes. Each step should undo cleanly, and after pasting the user's previous tool should come back.

Today `_editCopy_Click` and `_editPasteIntoNewLayer_Click` have empty bodies. There is no handler for Cut or for pasting into the selected layer, and the designer never attaches Click events to the cut button, the cut menu item or the two paste-into-selected-layer items. `PasteClipboardTool` exists, but its constructor discards the clipboard argument and every input method is empty. Pressing any of these commands therefore changes nothing.

Copy has to work from the selected layer and the current selection. `SelectionState.GetSelectionForTileSize` gives me the selection at the layer's tile width and height, so a layer with a different tile size is handled there. I find the bounding rectangle of the selected cells, looking only at cells inside both the selection and the layer, which means looping to the smaller of each pair of dimensions. I then build a `TileBlock` of that size and fill in only the cells that are selected. Unselected cells inside the rectangle stay empty, so an irregular selection keeps its shape. I store a `ClipboardObject` holding the tiles and the layer's tile size on the system clipboard as a memory stream under a private format name. If editing is off, the selected layer is invalid, there is no selection, or the bounds come out empty, nothing is copied. The helper returns the selection, or null, so Cut can reuse the same work.

Cut copies first. To clear the tiles I could add one action per cell, but that would make undo step back tile by tile. Instead I clone the layer's tiles over the bounds, set the selected cells in that patch to `Tile.Empty`, and commit a single `PlaceTilesAction` named "Cut". Undo then restores the whole block in one step, and unselected cells inside the rectangle are written back unchanged.

Paste needs a click to place the block, so it should not write tiles directly. I give the viewport to a `PasteClipboardTool` through `_toolsToolStrip.SuspendToolFor` and call `UnsuspendTool` when the tool raises `PasteComplete`, which brings back the tool the user had before. On mouse down the tool centres the block on the clicked tile and commits a `PlaceTilesAction` through the migrator, which clips the block to the layer. When the clipboard's tile size differs from the layer's, the tool scales the block, keeping at least one tile in each direction. It follows selected-layer changes so its cursor outline stays correct.

When reading the clipboard back, I rewind the stream before building a `ClipboardObject` from it. Within one process the same stream is probably returned each time, and a second paste would otherwise read from the end. Paste Into New Layer first commits an `AddLayerAction` with the clipboard's tile size and selects the last layer, because the new layer is probably appended at the end; I should confirm that. After that it pastes the same way. If nothing usable is on the clipboard, both paste commands do nothing.

Besides this file, the designer needs the missing Click wirings and the tool needs a real implementation. Tests should pin down three behaviours. Copy followed by pasting into the selected layer places the block centred where the user clicks, leaves the source intact, restores the Selection tool, and undoes. Cut empties the selected block as one undoable action, and pasting afterwards still works. Paste into a new layer selects layer 1, with the same tile width as the source and the block placed where clicked.